Removing a channel from a channel container (for example UserChannels) misbehaves. No ItemDeleted notification goes out, and the container also drops every ListChanged subscriber, so a bound UI or other listener stops hearing about later additions too. The three internal lookups (by ID, by name, and as a list) can also be updated and read from different threads with nothing coordinating them. Removal should report the deleted item's index, listeners should stay attached, and the lookups should stay consistent with each other.

Right now Add updates _Channels, _ChannelsNameKey and _ChannelsList one after another, with no coordination, and then raises ItemAdded with the channel's list index. Remove clears the three structures, unhooks ChannelChanged, and then sets _ListChangedEventHandler to null. That line looks like a leftover. It wipes out every ListChanged subscriber instead of telling them anything, so after one removal even later adds go unnoticed. The fix is to raise ItemDeleted through OnListChangedEvent, the same path Add already uses, and keep the subscribers.

ItemDeleted needs the index the channel had before it was removed, so I have to read _ChannelsList.IndexOf before the list removal. For coordination I'll lock on _Channels.SyncRoot around the three mutations in both Add and Remove, and around the name-to-ID read in the name indexer, so a reader never sees a name that points at a half-removed channel. I'm keeping the event raising and the ChannelChanged hook and unhook outside the lock so that handlers can't re-enter while it's held. Add still calls IndexOf outside the lock, which is a small window I'm accepting. Other readers, such as the ID indexer and enumeration, probably need the same treatment, and I should check them. Removing a channel that isn't in the list would give an index of -1, and Remove still assumes value is an IChannel.

A test should attach a ListChanged handler, add a channel, remove it and add another. It should expect ItemAdded, ItemDeleted, ItemAdded in that order, which proves the handler survives the removal, and it should check that looking up the removed name returns null.